Many static helper methods create a `ConstData` instance, or placeholder `LwbUnit`/`CcsBox` objects, that are never used. `ConstData`'s members are reached statically, for example `ConstData.CurrStsStrs[61]`. These dead allocations clutter the code, draw unused-variable warnings and suggest that `ConstData` holds per-instance state, which it does not. The helpers should drop them and behave exactly as before.

In this file, `frmMicGetString`, `frmMicCloseComment`, `frmMicParamsSetFinished` and the method that sets `form1.set_changed` each declare `ConstData cdt = new ConstData()`. They never read `cdt`. Every access goes through the type, as in `ConstData.CurrStsStrs[20]` or `[61]`. The local does nothing, so I delete it.

The same pattern runs through the frm5, frm6, frm7, frm8, frm9, Grp, Pref and routing helpers, so I clean them all in one pass. In the `ConstData` class I also remove the empty public constructor. Making the class static is probably the bigger step. I'd rather not take it until I have checked that no caller still needs an instance, and removing the empty constructor does not change how the class is built anyway.

Where `LwbUnit` or `CcsBox` is created and then overwritten from `frm1.LWBs.Units[...]` before use, I keep the declaration and drop only the `new`. Each such site needs a look to confirm the variable is assigned on every path, or the compiler will reject it. The one real check is that the project still builds without new warnings and that the status comments come out unchanged.